The puzzle pieces of the levels have almost no test coverage. That includes the waterfall and crate-routing water puzzles, the mixology cauldron, keys and doors, checkpoint cat idols and the cat door. A regression in any of them would only turn up in play.

There is also a key bug. Once a one-time door has been unlocked, it should take no more keys. Today a second key used on that door can still be accepted and used up, so the player loses a key for nothing.

Please fix the key bug and pin down how each of these puzzles behaves.

I start with the key bug. `HandleDoor` in `KeyItem` decides whether a key fits a `DoorTarget` by working out `doorsAllow`, `keysAllow` and `entriesExist`. Nothing in it looks at whether the door is still live. A one-time door that has been unlocked is disabled, but `HandleDoor` still checks the key against it. A key with an empty `doors` list probably passes because no entries exist, and then it is consumed against a door that is already open.

The narrowest fix is an early `return false` at the top of `HandleDoor` when `door.enabled` is false. I could instead guard this in `Use`, or have the door refuse keys itself. But `HandleDoor` is where the decision "does this key act on this door" already lives, so the check belongs there, ahead of the other flags. Returning false keeps the key in the hand, which is what a player would expect.

The key test needs three keys used in order on the same door: one bound to a different door, one bound to this door, and one with no doors at all. After a step, the gate behind the door must be switched on. The matching key must be destroyed. The wrong key and the empty-list key must both survive. The empty-list key comes last on purpose, so it proves that a door already unlocked takes no further keys.

The rest is coverage, and most of it is about building scenes cheaply. The death-quip test already wires up a `DeathQuipPanel` with a sprite, a localizer and two sprite names. The cauldron test needs the same panel to read the hairball banter, so I move that setup into a shared helper and reuse it in both places. For pressure plates, a helper builds plates with empty targets. A `Press` helper enters or exits each plate by a 0/1 pattern, then runs the loop for 0.3 s so that debounced state settles. Lamps are plain `Switchable`s, read back as 0/1 arrays so that a whole row can be asserted at once.

The waterfall test should show several things:
- The first pattern drops exactly one crate, and later patterns light the proxies in order.
- A crate hitting the breaker resets every proxy, destroys the crate, and spawns both the gem and the splinters.
- After a restart, a wrong all-plates pattern leaves the lit proxies unchanged.

The routing test should show several more:
- Pulling one lever spawns its crate, opens its door, and disables both levers.
- Landing a crate on the stack clears the chute lamps, closes the door, and leaves lever one on and disabled while lever two becomes usable.
- Breaking the second crate turns lever two off but keeps it enabled.
- The exit switches on only when the stack has its second crate.

For the cauldron, I feed the five ingredients from Casey's hand. Each ingredient must be used, destroyed, and replaced in hand by the empty-hand item. After the rat, the Sphynx should sit at the warp point, the hairball spot should be active, and the quip localizer should show "hack_hack". After the hairball, `EventShardDrop` should be set and the shard should come to rest on its ledge within two seconds.

The checkpoint test shows that entering a second checkpoint turns the first idol's light off and its own on. The cat door test shows that Casey's approach and use button leave the door on the "Level" layer with the flap unrotated. The Sphynx's approach moves it to "LevelMinusSphynx" and swings the flap by 90°. Leaving restores both, and the Sphynx's use button opens it again. I still need to check that these layer names exist in the project's settings.